When a saved head picture exists, the account's head-image refresh is started without the caller's callback attached. The caller should still be answered exactly once with "0" from the saved picture, and the background download must never answer a second time.

Today the saved-picture branch clears `requestCall` and passes null as the callback argument to `RequestLoadGet`. It then calls `call` directly with "0", so the refresh download has no link to the caller. I want it to follow the same field-based path the download probably uses. `requestCall` takes `call` and is handed to `RequestLoadGet`. The answer "0" goes through `requestCall`, which is then cleared, so `LoadHeadImagCompleted` should find nothing left to answer. Callers such as `LoginPanel`, which passes null to `UpdateUserInfo`, still skip the invoke because of the null check.

Two things still need a look. First, what `LoadHeadImagCompleted` does with the callback argument: if it invokes it directly instead of checking `requestCall`, the caller gets a double answer. Second, the order: the download starts before `requestCall` is answered and cleared. If completion can fire synchronously, it could answer first. A test should pin down one "0" per call, nothing more after the download finishes, and no failure when `call` is null.